Several methods in this model class use local variable and parameter names that are misleading, misspelled or meaningless. Examples are `test` for split path segments, `Nodexmine` for a new tree node, `prop` for a folder path, `folderpath` for what is really a file name, `Separator`/`SubSeparator` for paths, `bYesorNo` for a stop result, and typos such as `p_iPercentatge`, `p_derfaultitemType` and `P_TreeNode`. This makes the tree-building, merge/join and progress code hard to read and review. Rename them so each name says what the value holds. Behaviour must not change in any way.

This class builds the folder tree, writes per-folder report rows, drives merge and join exports and computes progress. Its logic is fine, but the names inside several methods work against the reader. In the path-to-tree method, the split segments are called `test`. Two accumulating strings are called `Separator` and `SubSeparator`, although one holds the path through the current segment and the other the path through the previous one. The local `count` is really the index of the last segment. A nearby comment has to explain what those names should have said.

The same problem appears elsewhere. In the merge and join loops over `m_folderLists`, each entry is a folder path but is named `prop`. In the per-file loop, `folderpath` holds the source file name after `Path.GetFileNameWithoutExtension`. `Nodexmine` is simply the child node being added. `bYesorNo` is whether the reader stopped. Parameters have typos or inconsistent casing: `p_iPercentatge`, `p_derfaultitemType` and `P_TreeNode`. The local `p_reportValues` carries a parameter prefix even though it is a local list. I plan to rename all of these to descriptive names: `pathSegments`, `currentPath`, `parentPath`, `lastIndex`, `folderPath`, `fileName`, `childNode`, `bStopped` and `reportValues`. I will also fix the parameter spellings.

I am keeping this strictly to names and not touching any logic, even where the code invites tidying. The child-node block adds the node, then re-reads it with `ParentNode.Nodes[nodeIndex]`, then checks `ImageKey`. I keep that sequence exactly and only rename the variable. In the path loop, `currentPath` is extended before the calls and `parentPath` after them. That ordering is what makes a child get looked up under its parent's path, so it must stay as it is. The `i == 1`, `i == 2` and `else` branching also stays as it is. The comment describing the two accumulators needs its wording updated to the new names, or it would refer to variables that no longer exist. The XML doc `<param>` for `m_objReaderManager_eveUpdatePercent` also uses the misspelled name and should follow the parameter. The doc for `CalculatePercentage` already says `p_iPercentage`, so fixing its parameter brings the two into line.

Some edge cases need care. Renaming parameters of public methods such as `addRootNodeToTreeView` and `addtoTreeView` changes nothing for positional callers. Any caller using C# named arguments would break, though, so I still need to search the project for named-argument uses of `p_derfaultitemType` or `P_TreeNode`. I will not rename public method names or fields like `m_ISResult` and `m_iPercentage`, because those reach beyond this file. The `folderpath` to `fileName` variable is reassigned in place. I keep that reassignment and the string built as `m_strDestPstName + "\\" + fileName` for the tree path.

In the merge and join loops, every use of the loop variable must be renamed together. That covers the exclusion checks for "Junk E-mail" and "Deleted Items", the lowercase "freebusy data" check, the `TryGetValue`, the equality and containment checks against `filename`, and the assignment to `m_currentFolderPath`. If one is missed, the compiler will catch it, since the old name will no longer exist. Inside `StopProcess`, the flag is assigned in the inner try and returned at the end, so both sites change together.

Since nothing should change at runtime, tests should pin current behaviour. One test should check that a path like "\PST\Box\Inbox\Sub" still produces the same node nesting and the same parent/child path strings passed to the tree methods. Another should check that report rows keep their eleven columns in the documented order. Merge mode should still skip the folder whose path equals the file name, while join mode includes it. `StopProcess` should still return the reader's result, and the percentage should still come out as 37.5 for the documented four-file example.